When I edit an existing course in the Cursos2 form, the combo does not show the course's current teacher, so saving can quietly change or lose the encargado. The form should preselect the current teacher when editing. It should also refuse to save a course with no teacher selected, showing a warning and keeping the form open.

Right now Cursos2_Load only fills the teacher list. When editing (agregar is false), nothing sets cboxProfesores to the course's existing encargado. btnAceptar_Click checks only that txtNombreCurso has text, so the save can go through with whatever teacher happens to be selected, or none. In the load handler, when not adding, I'll set SelectedValue from con.ProfesorPorIdCurso(idCurso). Its result is converted with ToString(), which probably needs to match the value type used to bind the list. In the accept handler, a null SelectedItem gets checked before the name. It shows "Falta seleccionar el encargado del curso" and does not close the form. While in this form, I'll also dispose the Profesor dialog after ShowDialog.

The tests should cover two cases. First, editing course 1 after ModificarCurso set its teacher to 2: change only the name to "Kinder B" and accept. The form should be disposed, the name should be updated, and teacher 2 should still be kept, which shows the preselection worked. Second, adding with SelectedIndex forced to -1: the exact warning should appear and the form should stay open.